When an ad reward is offered, the player should first see a yes/no prompt that lists the buffs it grants, such as the gold boost, and declining should run the cancel action. A fresh AdRewardManager currently breaks this flow, and nothing tests it.

AdRewardManager declares statBoostTargets as a serialized Dictionary<StatType, float> with no initializer. Unity probably does not serialize dictionaries, so a manager created at runtime (for example through AddComponent) keeps the field null. Any code that fills or reads it before or while building the prompt text would then throw instead of showing the popup. I'll give the field a new empty dictionary at its declaration rather than add null checks at each use. That way every path sees a valid, possibly empty map, and inspector data is not involved either way. Where the gold boost entry actually gets populated still needs a look, because the test depends on it being there.

The test should build the manager the way a scene would not: a bare GameObject with the component added, after "wait 3" so the game has settled. It calls TryGetReward with a no-op success callback and a cancel callback that sets a flag. It then asserts that txt_popupYesNo contains "gold : 150%", clicks btn_popupNo, and asserts the flag is set. This checks both that the buffs are described and that declining routes to cancel.